The editor popup menu and the handler that reacts to its commands both use bare numbers such as 2121, 2122 and 2130 to identify each editor (XML, XSLT, XML Schema, HTML, Metadata, Text). Nothing in the code ties a number to its meaning, and the two places must be kept in step by hand. A typo in either spot would quietly open the wrong editor or fall through to the XSLT default. Both places should refer to the editor commands by meaningful names, with no change in which editor each menu item opens.

Today the popup built from `_MngRef.CmdPopup` adds six buttons with literal ids: 2121 for XML, 2123 for XSLT, 2122 for XML Schema, 2120 for HTML, 2130 for Metadata and 2131 for Text. The `switch (cmd)` that opens the editor repeats five of those literals. 2121, 2122 and 2120 go to `ShowXmlEditor` with the Xml, XmlSchema and XHTML resolver kinds. 2130 goes to `ShowMetadataEditor` and 2131 to `ShowTextEditor`. Anything else reaches the default branch, which opens the XSLT editor. So 2123 works only because it is not listed. Nothing stops someone from renumbering a menu item and forgetting the switch.

I plan to give both sites named constants from `CmdIds`: `XmlEditor`, `XsltEditor`, `XsdEditor`, `HtmlEditor`, `MetaEditor` and `TextEditor`. Their values must be exactly the old numbers. The command bar may route ids elsewhere, and other code may still compare against the raw values, so I need to check that the names resolve to 2121, 2123, 2122, 2120, 2130 and 2131. Since nothing else in this file is being edited, the class is probably already defined elsewhere in the project. I still need to confirm that and check its values.

The names need to be `const` members rather than `static readonly` fields or an enum. C# `case` labels require compile-time constants. `AddEx` presumably takes an integer id, so an enum would force casts at every call. Plain integer constants keep both call sites clean.

I am deliberately leaving the switch's shape alone. The XSLT editor stays on the `default` branch instead of getting its own case, so an unknown id still opens the XSLT editor exactly as now. Adding an explicit `XsltEditor` case would be tidy, but it is a separate decision about fallback behaviour. The `CommandBarControlOption.None` arguments on the HTML and Text entries also stay as they are.

A test should pin down the mapping end to end. Invoking each popup command id should reach the matching editor: Xml, XmlSchema and XHTML resolvers for the three XML-based entries, the metadata and text editors for theirs, and XSLT for its own id. The test should also cover an unlisted id to confirm the fallback is unchanged. It is also worth asserting the numeric values of the constants, so that a later edit to them shows up.